The signing code in this module is hard to follow because the loop variables and temporaries have throwaway names like dd, f1, o, k, s and Ref1. Worse, previous signatures are read into a variable called PrviPotpis, which reads as "first signature" and collides in meaning with the file's own PrviPotpis flag. This invites misreading when someone changes the counter-signature or time checks. I want these locals renamed to descriptive names that say what they hold, in both the desktop and web-start signing paths. Behaviour must stay exactly the same.

In each signing path the code walks param.FajloviZaPotpisivanje several times. First it checks that every file's earlier signatures verified, are still within the grace period, or that there are none. Then it re-runs UtvrdjivanjeStatusaFajlaZaPotpisVerifikaciju, and finally it signs each file. Inside the signing loop it also goes over SpisakPrethodnihPotpisa twice. The first pass builds CounterReferences from each earlier signature's SignatureValueID. The second makes sure the current local time is not before any earlier signature's DatumPotpisaLokal. At the end it wraps NoviPotpis in a new collection entry keyed by count plus one.

All of that uses single-letter or numbered names. The loop over files is called dd in one place, f1 in another and o in a third, yet it is the same collection every time. The loop over earlier signatures casts each one into PrviPotpis, which is misleading: it iterates every prior signature, not only the first. FajlZaPotpisVerifikaciju also has a PrviPotpis property that gets set to false right after the new signature is added, so the same word means two different things a few lines apart. That is the real readability hazard.

I'll use one name per concept across all the loops. stavkaFajla is the file entry in every loop over FajloviZaPotpisivanje. prethodni is the entry and prethodniPotpis the cast XAdES_EPES for each earlier signature. counterRef is the entry added to rf, and stavkaPotpisa is the entry holding NoviPotpis. Reusing stavkaFajla in sibling foreach loops in the same method is fine in C#, because each loop variable's scope ends with its loop. The same goes for reusing prethodni and prethodniPotpis in the two adjacent loops. I still need to confirm that no enclosing scope already declares any of these names, or the compiler will reject the shadowing. I'm deliberately not renaming the local FajlZaPotpisVerifikaciju that shadows its type name, nor Pom2 or rf. Those are more entangled and would widen the change beyond simple loop locals.

The edits need to cover both Potpisi and the web-start method. That means the pre-check loops, the status re-check loops (one passes param.HashAlgoritam, the other doesn't; I leave that difference and its comments alone), the per-file signing loops, both counter-reference blocks and both time checks. The XML-content signing loop further down also gets stavkaFajla. Nothing outside these methods should refer to the locals, so no other file should need changes.

I have to keep the logic byte-for-byte. The negated condition uses the non-short-circuit | operator, and every cast stays as it is. uriAndPath is still one shared object that gets mutated and added to rf on each pass. That looks questionable, since every counter reference ends up pointing at the same instance, but changing it is out of scope for a rename. The key still comes from Convert.ToString of count plus one before the add. The error text concatenation with TXTPoruke[649] and [650] only swaps the variable name.

For verification, compilation is the main check. On top of that, an existing signing run should produce identical output. That means signing a file with no prior signatures, and signing one with two valid prior signatures. In the second case the new signature should carry counter references to both SignatureValueIDs and receive key "3". A file whose prior signature time is later than now should still be rejected with the same message.